The polling code that fetches QR-menu orders and waiter or bill requests, and then marks them as handled, has the production service address written into every call. There is no way to point the program at a test or staging copy of the QR-menu service, or at a moved server, without editing and rebuilding. We want the QR-menu service's base address to be a single setting that can be changed at run time. Out of the box it should behave exactly as it does today, so installed sites notice nothing.

Today this file polls two QR-menu endpoints. Bey/CekSepet returns pending basket orders and Bey/CekIste returns pending table requests. Each entry that gets recorded in the local database is then acknowledged through Bey/UpdateSepet or Bey/UpdateIste, with FirmaId and the handled Ids. All seven of these calls build their URL from the same literal production base followed by the path. That base appears seven times in this file and nowhere else in the logic, so changing hosts means a source edit in seven places. Missing one of them would leave the acknowledgements going to a different server than the polls.

The cause is simple. There is no setting for the address. The project already has a home for process-wide values in Ayar, whose static properties are shared by every window and thread. The vendor web service calls elsewhere have the same hardcoded-host problem, and I'm giving that service its own base address in Ayar as well. So I'll add a QR-menu base address property to Ayar and make every URL here the concatenation of that property and the relative path.

I could pass the address into these methods, or read it from a config file inside this class. Neither fits. The polling methods take their other inputs, such as Ayar.MenuFirmaId, from Ayar, and nothing in Ayar loads values itself. A property initializer that holds the current production address keeps behavior identical when nobody assigns it. Ayar's summary currently says every unassigned string is null, so I'll amend it to note that the two service addresses are the exception. A const would be simpler, but it can't be changed at run time, which is the whole point.

On edge cases, the property's contract is that the base ends in "/", because the paths are appended as "Bey/...". A value set without the trailing slash would produce broken URLs. For now I'm documenting that requirement on the property rather than normalizing it. If someone sets it to null, the concatenation yields a bare relative path. WebClient should reject that, and RestCek.Veri turns any exception into text starting with "Hata:". The poll code already skips replies that start that way. An empty reply still ends the poll early with false, as before. Because the property is static and read on each call, changing it while polling is running takes effect from the next request, and no caching is involved.

Nothing else in this file changes. The query strings, the Id joining with its trailing-comma trim, the sound cues and the database updates stay exactly as they are. Other callers of the QR-menu service elsewhere in the project probably need the same treatment, and that still needs a look. Whatever code wants a non-default address will have to assign it at startup.

A test should pin three things down. First, with no assignment, the property equals the previous production base, so the generated URLs match the old ones character for character. Second, when the base is pointed at a local stub, the CekSepet and CekIste polls go to the stub with the right FirmaId. Third, the follow-up UpdateSepet and UpdateIste calls, with their comma-joined or single Ids, go to that same stub and never to the default host.